Some filters produced by the SQL WHERE parser give wrong results. A boolean column filtered with "not equals", "not in" or "does not contain" returns the same rows as "equals", because the negation is lost. The "today" and "this week" date filters build their SQL from the bare escaped column name instead of the column reference used by every other clause, so they can point at the wrong or an ambiguous column. The two-value range filter passes its bounds to SQL as text rather than as the parsed values. All three should behave as users expect.

In the boolean branch, the code accepts a group of operators (Equals, NotEquals, GreaterThan and others in the same condition), parses the first value into a boolean, adds it as a uniquely named parameter, and then always sets parsedResults.Operator to ComparisonOperator.Equals. The comment admits it: every operator collapses to plain equality. For the positive operators that works, but for NotEquals, and probably NotIn and DoesNotContain if the condition accepts them, it flips the meaning of the filter. I want to keep the collapse, since the parameter is a single boolean either way, but choose NotEquals when the incoming term.Operator is one of the negated forms. I considered mapping each operator to itself, but GreaterThan or Contains on a bit column makes no sense in SQL, and the code already treats them all as an equality check. Only the polarity needs to survive. Checking NotIn and DoesNotContain does no harm even if the condition rejects them, and it covers them if it accepts them. I will update the comment to mention the inequality case.

The two date shortcuts, the single-day range from @NowDate and the week range built from DATEPART(DW,@NowDate), format their SQL with column.Name.EscapeBrackets(). The other paths probably use parsedResults.ColumnName, which is likely the already-qualified, bracketed reference prepared earlier for this term. Using the raw name here means these two expressions can differ from the rest of the WHERE clause, for example by dropping a table qualifier when a join has the same column name on both sides. I will switch both to parsedResults.ColumnName so every branch uses the same reference. Before relying on it, I need to confirm ColumnName is always set before these branches run, so they never get an empty string.

In the two-value branch, both values go through TryParse into firstValue and secondValue, but the parameters are then stored with ToString(). That throws away the typed value and leaves SQL to convert a string back, which depends on culture and server settings and can fail or compare wrongly for dates or numbers. Passing the parsed objects lets the parameter carry its real type. The guard stays the same: both values must exist and parse, or no parameters are added.

I don't think any callers need to change. ParametersWithValues already holds object, and the boolean branch already passes a non-string result. Whatever later builds SqlParameters from these tuples should probably be checked to make sure it doesn't assume strings, though the boolean case suggests it doesn't.

Tests should cover these points. A boolean term with NotEquals must produce the NotEquals operator, and one with Equals must still produce Equals. The today and this-week expressions must contain parsedResults.ColumnName, including when it carries a qualifier. The range parameters must hold the parsed values with their real types, not strings, and no parameters should be added when either value fails to parse or only one value is given.